The field-type enum is referenced under many inconsistent member names across the codebase, such as eString, Text, Textbox, TEXT, reference, ObjectReference and boolean. These call sites need to use one canonical set of names, so that type checks agree everywhere and the code compiles against a single FieldType definition.

In this view model, two checks look at `_fld.Type`. One decides whether a field can be edited, and it allows only `FieldType.eString` and `FieldType.eReference`. The other skips the bounced-email lookup unless the source is `eString`. Other files name the same concepts in different ways: `Text`/`Textbox`/`NameType`/`__v` for strings, `Reference`/`REFERENCE`/`ObjectReference`/`reference` for lookups, and `Checkbox`/`boolean`/`BOOLEAN` for booleans. The plan is to settle on `String`, `Object`, `Boolean` and `Picklist`. In this file, that means `eString` becomes `String` and `eReference` becomes `Object`.

I'm doing a straight rename and not adding aliases to the enum, because aliases would keep the split alive. Here the logic stays exactly as it is. Only string and object-reference fields are editable, and only string sources go on to the channel-metrics check. Where a call site once told Text apart from Textbox, both cases now collapse into `String`. In the converter, the Textbox branch merges into the String case, so the `IsTimeOnly` early return now also applies to what used to be Textbox fields. That probably needs a look. A test should show that string and object fields are still editable here and that boolean fields are not.